Two methods in the RenteNex form use opaque local names that make them hard to read. The device-file dialog handler searches a list of candidate folders using strArray, str2 and flag. The device-file viewer parses key=value lines using num and strArray. Anyone maintaining this code has to work out what each variable holds before they can change anything. Please give these locals descriptive names so that their purpose is clear. Behaviour must not change at all: the same folders are searched in the same order, the same text and colours are written to richDevice, and the validation result is the same.

The first method builds an OpenFileDialog. Before it shows the dialog, it walks an array of candidate locations. The first entry is whatever is in tbDevice.Text. The rest are several special folders, such as CommonProgramFiles, ApplicationData and Personal, each with \BRIRAVAN\, the product name and \Devices\ appended. For each entry it checks that the string is non-empty, that nothing has been chosen yet, and that the directory part exists. The first match becomes InitialDirectory. The variables strArray, str2 and flag say nothing about this. They are really a list of folders, the current folder, and a "found" marker.

The second method reads a device file line by line. It counts lines, splits each line on '=', reports a line number in red when the split does not give exactly two parts, and then checks the first part against NAME, DEVICE, ADDRESS and PORT to decide what to append to richDevice. For DEVICE, it also checks that the named file exists, either as given or relative to the directory of FileName. In this method num is a line counter and strArray holds the two halves of the split. I'll call them lineNumber and words. "words" is not a perfect fit for a key/value pair, but it is far clearer than strArray. It also stays short in a method where it appears many times.

I'm keeping this to renames only. The folder-search condition checks Directory.Exists(Path.GetDirectoryName(...)) twice. That is redundant, and the whole search could be a short loop with a break, or a query. I'm still leaving the logic exactly as it is. The same goes for the key checks in the reader, which are independent if statements rather than an else-if chain. Any structural cleanup changes control flow, so it should be reviewed on its own. A pure rename can be checked by reading it side by side.

The edge cases matter only in that they must keep behaving the same. An empty tbDevice.Text is still skipped by the length check. Path.GetDirectoryName can throw on malformed input, and that is still caught by the surrounding try/catch. A line with no '=' still yields a one-element array, so words[0] is still read and words[1] is still guarded by the length check. The reader is not disposed in this method, and I'm not touching that either. The StreamReader line stays as it is, and I'm not restructuring the method here.

Nothing outside these two methods should need updating, because all the renamed identifiers are locals. I still need to check that the new names don't clash with fields or other locals in the same scope. If there were a member called folders, found, words or lineNumber, the local would shadow it and could silently change meaning. The compiler would catch a duplicate local, but not shadowing of a field.

There is little to test that is specific to a rename. The useful check is that behaviour is identical. Point tbDevice at an existing directory and confirm the dialog opens there. Clear tbDevice and confirm it falls back to the first existing special folder. Load a device file with a malformed line and a DEVICE entry naming a missing file. Confirm that the same "! Line:" number and the same "Not found: " text appear in red, and that the overall state comes out false as before.